Printing the segment plan misbehaves in three ways. On Mono it fails before anything prints, because the printer cannot supply measurement graphics. The page count is worked out over a different area than the first page actually uses, so the total can be wrong. A print range that ends before the last page stops one page early. Also, after a print preview on Mono, a later File > Print no longer reaches the printer. All four should work correctly.

Right now the print setup calls PrinterSettings.CreateMeasurementGraphics() with no guard. On Mono that call throws NotImplementedException, so printing aborts. I don't want to drop measurement altogether. I catch that one exception and measure against a 1×1 bitmap set to 100 dpi instead. At that resolution one unit is a hundredth of an inch, the same unit as the printer page bounds, so the later calculations keep working. Other exceptions should still surface.

The page count comes from rendering into a throwaway bitmap and reading how far down the drawing reaches. That render currently passes pageBounds as the target. The first page is probably drawn into a rectangle at offset (0, 20) sized to PB.Bounds, so I pass that same rectangle. I still need to confirm that doPrintFirstPage really draws there, or the counts will drift apart again.

The range check is an off-by-one. By the time HasMorePages is set, _pageCount already names the next page. So `_pageCount < ToPage` stops before ToPage itself is printed, and the test has to be `<=`. A test should print pages 1–2 of a longer document and check that exactly two pages come out, including a range of a single page.

Separately, Mono's preview dialog leaves its own preview controller on the shared document. The preview code therefore has to save dlg.Document.PrintController before ShowDialog and put it back afterwards, even when the dialog throws. A later real print should then reach the printer.